When one import XML holds several invoice objects, values from one invoice can turn up in the records of the next. Each invoice should be imported on its own, with nothing carried over. Also, when the program runs under Mono and the processed file name already exists, the file should still be moved aside with a time suffix instead of failing.

Right now the ER_ELO record `r` and the `xFirma` string are created once, before the loop over the "//obj" nodes, and then reused for every object. Any field that is assigned only when its node or attribute is present keeps the previous invoice's value when the next invoice lacks it. That is probably where the leaked values come from. Clearing fields one by one would be fragile, because every new field would need remembering. So I will create `r` and `xFirma` at the top of each iteration, and set ELOtest from the directory name there too. That way each record starts empty. Records already written before a failure still stay written, and I am not changing that behaviour. A test should feed a file with two objects, where the second one leaves out an optional value, and check that the second stored row has the empty value, not the first row's value. It should also check that ELOtest is "J" on every row when the folder name contains "test".

The second problem is in moving the finished file. The retry with ".Duplikat_" plus HHmmss only runs when the exception text contains "nicht erstellt" or "cannot". Those are the German and English Windows messages. Mono's message for an existing target does not match either, so the retry never happens when the program runs under mono, which is how the test harness runs it. I will also match "already exists", still in lower case. A test should place a file with the processed name first, then check that the input ends up under the Duplikat name.